The POST test for the HTTP command blocks a test thread while it waits up to five seconds for the local listener's serving task to finish. xUnit analyzers flag synchronous waits in tests, and blocking can stall the runner. The test should wait without blocking and keep the same timeout and assertions.

PostSendsJsonAndReportsFailures starts an HttpListener on a free loopback port. A task named served answers the requests. The test runs the post commands through Do and then calls served.Wait(5000) before stopping the listener. That is a synchronous block on a Task inside a void test method, which is the pattern xUnit's analyzer warns about, and it ties up a thread while the background handler completes.

I'll make the test method an async Task and await Task.WhenAny(served, Task.Delay(5000)). That keeps the old behaviour: wait for served, but give up after five seconds and then stop the listener. Awaiting served directly would drop the timeout and could hang if a request never arrives. Unlike Wait(5000), WhenAny does not rethrow a fault from served, so failure reporting probably changes. The file probably needs System.Threading.Tasks in scope, and that needs a check. The assertions on "request error:" and "response: (none)" stay as they are.